Subscriptions send the wrong value-send interval to the server. Only the seconds component of the sample interval is sent, so 90 seconds becomes 30 and any sub-second interval becomes 0. The server should receive the full interval in whole seconds, and a short positive interval should never collapse to zero.

When building the subscription attributes, the code casts `sampleInterval.Seconds` to UInt32 for `ValueSendInterval`. `TimeSpan.Seconds` is only the 0–59 seconds component, so minutes and hours are dropped and fractions vanish. The existing comment even records this: 90 seconds sends 30, sub-second sends 0. The fix is to use `TotalSeconds`, which is a double. Truncating it would still turn 0.5 seconds into 0, which probably means "no interval" or "as fast as possible" to the server. So I round up with `Math.Ceiling`, and any positive sub-second interval becomes 1. I also rewrite the comment to match. The note that timeDeadband and activeState are not passed stays.

Edge cases: a zero interval still sends 0. A negative TimeSpan, or one over the UInt32 range, would cast badly. That probably deserves a separate look at what callers can pass. Tests should pin 90 s → 90, 0.5 s → 1, 1.2 s → 2, exactly 1 s → 1, and 0 → 0.